In RoadVehicle.FindNearestVertice, the local that holds the best-matching vertex index is called `num`, and the comments refer to it by that name. That makes the search loop and the rounding at the return harder to read. Rename it to say what it holds, without changing behaviour.

FindNearestVertice starts with a best squared distance `pv` of 81,000,000 and an index `num` of -1. It walks `vertices` from index 1 in steps of 4 and flattens y to zero. When `pv > m`, it stores the truncated distance and the index. At the end it returns `num / 4 * 4 + 1`. The comments explain that nothing past a 9000-unit radius is taken and that -1 rounds to 1, but they name `num`, which says nothing about its role. I'm renaming it to `nearestIndex` and updating both comments that mention it, so the text still matches the code.

This is a rename only. The sentinel, the comparison, the int truncation of `pv` and the return arithmetic all stay exactly as they are, including the -1-to-1 case. I'm not renaming `pv`, `p`, `v` or `m` here, so the change stays small. The variable is local, so no callers are affected. A test, if one exists, should confirm that results are unchanged: the nearest index for a point, and 1 when every vertex lies out of range.